The Retenciones tests repeat the same 2.0 header setup in several builders: constructor, PAC identification, Define_Retenciones, emisor EKU9003173C9 and receptor nacional XIQB891116QE4. Only the folio and the retention type differ. Some tests also check the same facts twice. The Plataformas 1.0 test builds the document once unsealed and once sealed, and values such as the certificate number and FechaExp are asserted directly and again inside the expected cadena original. The header should be written once, each fact checked once, and the sealed document inspected only once, so that changing sample data means editing a single place.

Right now `Build20` in the plataformas tests and `Build` in the 2.0 tests each create a `retencion` dated 2025-06-15. Each then calls `setIdentificacionBralador`, `Reten20_Define_Retenciones` with expedition place 20000 and time 10:30, `Reten20_Set_Emisor` for ESCUELA KEMPER URGATE with regimen 601, and `Reten20_Set_ReceptorNacional` with CP 06600. The only things that change between them are the folio ("P-20" or "R-100"), the CveRetenc ("26" or "25") and the description. The two builders have also drifted apart. The 2.0 builder passes literal "usuario"/"password", while `Build20` uses `PacSuplente.Usuario` and `PacSuplente.Password`.

I plan to pull that header into one internal static class, `SampleRetencion20`, with one method `Encabezado(folio, cveRetenc, descRetenc)` that returns the configured `retencion`. I am choosing a factory that returns the object, not a base test class or a fixture, for two reasons. The builders stay static and keep their own optional parameters (mesFin, montoTotRet, and so on). And each caller can keep chaining its own `Reten20_Set_Periodo`, `Reten20_Set_Totales` and complements after the header. The factory will use the `PacSuplente` credentials, so the 2.0 test picks those up too. That test probably only generates and seals locally, but I still need to check that nothing in it depends on the old literal credentials.

The second problem is redundancy in what the tests assert. In the plataformas 1.0 test, `GeneraXml_WithPlataformas_Sella_...`, I call `Build10().Reten_GeneraXML(true)` to check the root name, namespace, schemaLocation and where the plataformas node sits. Then I call `Build10()` again, seal it, and assert `NumCert` plus the cadena. The sealed document has the same root, schemaLocation and complement placement. So I can seal once with `Sella(Build10())` and run the structural checks on `sealedRoot`.

The separate `NumCert` assertion can go, because "30001000000500003416" already sits in the expected cadena right after the folio. The same goes for the 2.0 test. Its `FechaExp`, `MontoTotOperacion`, `MontoRet` and `NoCertificado` checks repeat values the cadena produced by `cadenaoriginal_retenciones_20_sat.xslt` is compared against. That test keeps the root name, namespace and schemaLocation checks, since those are not in the cadena.

One edge case needs care. By dropping the unsealed `Reten_GeneraXML` call in the plataformas test, I no longer assert `IsXMLCreated` on that path directly. I am relying on `Sella` to fail when generation fails. I should confirm that `Sella` surfaces `ErrorDetalle` the way the 2.0 test does with `sealedXml.IsXMLCreated`. If it does not, a generation error would show up as a null-reference error, not a clear message.

Once this is done, the tests should still pin down the following. For the 1.0 plataformas document, the sealed root is `retenciones:Retenciones` in the 1.0 namespace, with the two-pair schemaLocation. Its `ServiciosPlataformasTecnologicas` node uses the `plataformasTecnologicas` prefix and sits under `retenciones:Complemento`. Its cadena matches exactly. For the 2.0 documents built from the shared header, the cadena carries the emisor, receptor, dates and certificate number, so any drift in the sample header shows up there. Everything that used the old inline header, in both files, has to switch to `Encabezado`, so that no copy is left to diverge again.